The junk boss states don't reliably get ids that line up with the shared EnnemyState values. JunkThinking, JunkEMP and JunkDead name their ids, and the targets of their transitions, through a bare `States` name that isn't tied to the junk boss. JunkBossAI reads the machine's current state back as an EnnemyState and sets Dead and EMP through it, so a mismatch means the fight can misread or skip its death and EMP handling. Each junk boss state should own a clear id equal to the EnnemyState of the same behaviour.

Today the junk boss state classes build themselves with ids written as `(int)States.JunkThinking`, `(int)States.JunkEMP` and `(int)States.JunkDead`. They switch state the same way. JunkThinking goes to `States.JunkWait` once its shots are done. JunkDead calls `ForceSetState((int)States.JunkDead)` at each step of its death sequence. These classes sit in the namespace beside JunkBossAgent, not inside it, so the bare `States` resolves to whatever the namespace offers under that name. Nothing in this file ties that name to the junk boss or to EnnemyState.

That tie is what matters. JunkBossAI reads the current state back as an EnnemyState and drives Dead and EMP through it. The slot a junk state sits in therefore has to be the EnnemyState value of the same behaviour. Otherwise a dead boss may not read as Dead, and an EMP may land in the wrong slot. The same need runs across the other bosses: ice, volcano, quantic and Fred each get their slots pinned to EnnemyState values, and the junk hand gets names like JunkHandDead inside EnnemyState itself.

I'll give JunkBossAgent its own nested `States` enum. Each member is defined as a cast of an EnnemyState, for example JunkThinking as Think, JunkWait as Waiting, JunkEMP as EMP and JunkDead as Dead. The chasing, preparing, nervous, intro, aiming and hooking slots follow the same pattern. The state classes then refer to it as `JunkBossAgent.States.X`. The ice boss uses a top-level enum, and I could do the same here. But the quantic agent already nests an enum called `States`, so a namespace-level `States` would collide with it or shadow it. Keeping the enum inside the agent that owns the slots avoids that. Because the state classes live outside JunkBossAgent, every reference has to be qualified.

Some cases need care. JunkDead relies on re-entering itself through ForceSetState to reset the elapsed time. That keeps working only if the id it passes is the same one it was built with, and qualifying both places keeps them identical. Several names map to the same EnnemyState across bosses, but within this enum every member must be distinct. I checked that the thirteen EnnemyState members I use are all different. Dead is 29, so whatever indexes StatesArray by id has to be large enough for that. I still need to look at how StatesArray is sized and filled.

The other junk state classes in this file probably use the same bare `States` too: chasing, wait, preparing, nervous, the intros, aiming and the hooking pair. Their constructors and transitions need the same qualification, and I'll go through the whole file for them. JunkBossAI's casts back to EnnemyState should then need no change, but I'll confirm where it compares against Dead and EMP.

A test should build the junk boss machine and check that each state's id equals the intended EnnemyState value, especially Think, Waiting, EMP and Dead. It should also drive JunkThinking to its end and check that the current state reads back as EnnemyState.Waiting. Finally, it should run JunkDead through its phases and check that the state keeps reading as EnnemyState.Dead, with the elapsed time starting again from zero at each phase change.